Several test classes each build the raw KeepAlive request to the dashboard service by hand, with copies of the same parameter list that drift apart. One common way for tests to send a site server's KeepAlive is wanted, so the request shape lives in one place.

This class has its own KeepAlive helper. It calls DashboardService's KeepAlive with the server name and a licence site under the oddly spelled "liceseSiteId". It sends a timestamp a year ahead in round-trip format, connKey "key", status "New", and serverParams holding ServerWanName set to the bare name and VirtualPath "app". It then returns the text of the status element. Other test classes repeat the same call with their own parameter sets. I am moving the request into the shared back-end test helper, with an optional status and optional details. Callers that need the full server details pass them, and the rest get a default WAN name and path.

I keep a one-line local wrapper here rather than calling the shared method at every use. The tests in this class want only the status string, with the timestamp always a year ahead. One difference matters: the shared default reports the WAN name as "wan." plus the name, not the bare name. I still need to check that nothing in this class asserts on ServerWanName. The other classes drop their own KeepAlive, server registration and graph-saving helpers and call the shared ones. No new test is needed. The existing tests should keep giving the same statuses, which shows the shared request matches what each class sent before.